Text edit mode for marks is being retired: marks should no longer enter a mode where their text box takes clicks and keys. The mark class still carries hooks for starting and ending that mode. These should go so the class stops advertising behaviour that no longer exists.

Today the mark class has a "text edit mode" region with two entry points. StartTextEditMode_CallFromModeManagerOnly forwards to ControlGeneric?.NotifyTextEditModeStarted, so the text box takes input. NotifyTextEditModeCompleted, when ControlGeneric is not null, calls NotifyTextChanged and then ControlGeneric.NotifyTextEditModeEnded, which keeps the text and covers the box again. Since the feature is going away, I'm deleting the whole region rather than leaving empty stubs. Stubs would suggest a mode manager still drives this. The rest of the class, including the spacer logic ending in "return keepSpacers", stays as it is.

Callers have to go too. The mode manager probably invokes the start method, and something probably calls the completion method. The control probably implements NotifyTextEditModeStarted and NotifyTextEditModeEnded. All of these need a look. One thing to check is whether anything relied on the completion path calling NotifyTextChanged. If so, text changes need to reach that code some other way. A test should confirm that text changes still propagate to the mark and that the project builds with no references to the removed methods.